The color-audit entry point names its texture-coordinate parameter `tempVec2`. The name suggests a scratch variable and hides that it carries the texel being audited. Callers reading the signature, or the values passed to the registered result callback, cannot tell what they represent. I want a descriptive name, with no change in behavior.

`AuditColor` takes a playback token, a `Vector2`, a `Vector3` point and two flip flags. It matches the pending requests from `GetRequests()` against the point. When a request matches and `_onTextureAuditColorResult` is registered, it calls that callback with the token, the integer-truncated x and y of the `Vector2`, and the request's `rgba`. So the `Vector2` really is the texel coordinate reported back to the listener. `tempVec2` tells the reader nothing about that. The same cleanup is going on elsewhere in the codebase: `camera_l`, `_screenCorners` and `idd` are being renamed, and stale comments are being fixed.

I'll rename the parameter to `texel` and update its single use in the callback invocation. C# callers that pass it positionally won't notice. Any caller using a named argument `tempVec2:` would break, so I'll search for that before committing. Nothing observable should change, because the `(int)` truncation and the callback arguments stay exactly the same. A test isn't strictly needed. If I add one, it should assert that the callback still receives the truncated texel x and y for a matching request.